When a percent column (and some other column types) has LoadUIView set, the labels in its cells do not show the same text as the cells the grid draws itself. The display converter is not applied when the label's binding is attached, so the label can show the raw value instead of the formatted one. Labels should show exactly what drawn cells show.

Today ResumeBinding takes the column's shared ColumnDisplayBinding and, when it is a plain Binding, sets its Converter to null. It then calls SetBinding on the label's TextProperty with that same shared object, uses reflection to force BindingBase.IsApplied to false, puts the converter back on the template, and forces IsApplied to true again. A MultiBinding is attached unchanged. The label therefore gets its Text while no converter is on the binding, so a percent value probably shows unformatted. One binding instance is also shared by every label in the column, and that only works because the IsApplied flag is reset through reflection on a non-public member. The same pattern appears in a sibling renderer, so I will fix both in the same way.

Instead of swapping the converter in and out, I will give each label its own copy of the column's display binding, converter included, through BindingUtility.CreateBinding, and attach that copy. This removes the reflection and the mutation of the shared template. Because the copy is made before the null checks, a null dataColumn or a null binding means nothing gets attached. I still need to check that CreateBinding copies a MultiBinding and every binding property the display binding uses, such as the path, mode and string format. A test should build columns with LoadUIView on, including a percent column, a combo box column and a TimeSpan value, and assert that each label's text matches the text of the drawn cell.